The plot window's test covers only saving the plot to an image file. It says nothing about copying the plot to the clipboard. Copy should put the plot on the clipboard as an image so it can be pasted elsewhere, and a test should guard that behaviour.

The current test, SaveAsWritesThePlotAsAnImage, opens a histogram plot for the "Tester" row by right-clicking DmgOut. It saves to plot.png next to the copied combat.log and checks that the written bitmap contains a red pixel. Nothing exercises the plot's copy menu item. A regression there, such as copying text or nothing at all, would go unnoticed. I am extending this test and not writing a separate one because the plot form is already open at that point and setup is costly. The name changes to SaveAsAndCopyGiveThePlotAsAnImage.

The important edge case is a leftover image on the clipboard, which would make the check pass without the copy doing anything. So I first set the clipboard to the text "none" and assert ContainsImage is false. Then I click copyToolStripMenuItem_Click through Drive and assert ContainsImage is true. Clipboard access probably needs an STA thread, which the fixture probably already provides; that still needs a look.